When a page stops its polling and starts it again straight away, the earlier polling loop should still end and run its finish action, so a quick stop-then-start does not leave an old loop running or skip its cleanup.

The constructor of AsPollingManager takes an interval, a per-round action and a finish action, and exposes Start and Finish. My guess at the cause is that the stop request lives in state shared by every run: Finish marks it, and an immediate Start resets it before the old loop wakes from its wait between rounds. The old loop then never sees the stop, so its finish action does not run and two loops may be polling at once. I still need to read the class to confirm this. The fix I lean toward gives each started loop its own stop signal, which Finish, or a new Start, sets for the loop already running. Resetting one shared flag cannot tell an old loop from a new one.

The test builds the manager with a 200 ms interval and a no-op round action. It counts finish calls with Interlocked. It calls Start, Finish, then Start again, and waits up to 2000 ms through Devices.WaitFor for the count to reach 1. A second Finish must then bring it to 2. That pins down two things: the earlier loop really ends, and the later loop can still be stopped. The test file needs a using for Norvilia.Services to reach the class.